Loading a function-key macro file aborts silently if any line falls outside keys 1 to FN_NUMBER, such as text before the first key header. Every macro after it is lost, with no message. A reload can also keep the previous file's "a key exists" state. Stray lines should be skipped, real errors reported, and each load should start clean.

Right now the loader sets fn_index to 0, empties the keys and reads line by line. Any line that reaches the default branch is added to Fn[fn_index - 1]. If a line comes before any key header, or after a header numbered above FN_NUMBER, that index is out of range. The exception lands in an empty catch, so the load stops there and the user is never told. does_function_key_exist is not reset either, so after a reload it probably still reflects the previous file.

I want to skip out-of-range lines with a bounds check on fn_index in the default branch. Clamping them to a valid key would put text on the wrong key. Throwing would still lose every key that comes later in the file. I'll reset does_function_key_exist next to CurrentUserFile, and I'll send the exception message through Talk so that real read failures show up. Tests should cover three cases: text before the first header must not stop later keys from loading, a key number above FN_NUMBER must have its lines dropped, and reloading a file with no keys must leave does_function_key_exist false.